On the start menu, pressing Enter on an entry that opens another screen, such as the options panel, can let that same held Enter act on the new screen too. One keypress may then trigger a control inside the options screen, often its back button, before the player has even heard it. Enter on the start menu should only run the chosen entry. The screen it opens should be announced once the key is released, so the player lands in it intact.

The start-screen handler in the other file calls ActivateNow on the selected item when Return or KeypadEnter goes down, and nothing stops later frames from treating that held key as fresh input. I will start a StartupTransitionGuard there with NextSurface.None before activating. The accompanying comment says nothing should act on that Enter until release, and that a screen's own transition patch replaces this wait where it has one. I prefer this to adding special cases for each menu item, because a generic guard covers any entry, including ones that open panels with no dedicated handling. I still need to confirm how Begin works with the existing transition patches so they do not conflict.

The test fixture currently builds a start menu of "新游戏", "继续游戏", "退出游戏" whose actions do nothing, so it cannot exercise a transition. I will swap the middle entry for "游戏设置" and have it show an inactive OptionBackground panel. That panel holds a "设置" label and a "返回" button that hides it again. This gives the held Enter something to land on: if it leaked through, it would press "返回" and the panel would close.

In the test, the existing navigation steps change only in the expected text for the second entry. After pressing End and then Down, which still reads "退出游戏", I go back up to the settings entry and press Return. Pressing Return again while it is held should produce no speech, so nothing acted. The next neutral press should read "设置。返回", which shows the options were announced on release and the back button was not triggered.